The simulation window shows each vehicle's work record: picks and places, transport and wait times by part type. Nothing fills these from the command flow, so the figures stay at zero. When a vehicle picks up or delivers a command's part, that should count in its record.

In this control-system base class, the method that registers a transferring command adds it to the local dictionary and to Mcs.TransferringCommandList. AlarmCompleteCommand moves the command to the completed set and uploads the log. Neither method tells the vehicle anything, so its pick and place counters and its per-part-type dictionaries never change. The vehicle side will gain RecordPick and RecordPlace, which take the VCommand and the sim time. The control system is the right caller because it already sees both moments. Counting inside the vehicle's own movement code would split the bookkeeping across vehicle types.

Only VCommand carries a vehicle, so I cast the command, and I skip it when the cast fails or GetVehicle is null. I record the place before AddCompletedCommand, while the command is still live. In the transfer method I record the pick only after both list insertions. A test should check that one full command gives one pick and one place, with the correct wait and transport times under its part type.